The form that loads and edits the four version parts and reports exceptions is cluttered with conversions that do nothing. The version values are explicitly converted to decimal wherever they are shown in or compared against the number boxes, and exception stack traces have ToString called on them before being added to the results list. This noise makes the code harder to read and draws redundant-code warnings. I want these spots tidied so they read plainly. Loading, comparing and saving the version numbers, and the text reported for errors, should behave exactly as before.

Right now the form copies versionUtil.Version1 through Version4 into the four number boxes with an explicit cast to decimal. At the end of the file it compares each box's Value against the matching part, again with a decimal cast, and writes the box back with an int cast only when the two differ. Since the write-back is `(int)versionN Tbox.Value`, the parts are probably ints. An int converts to decimal implicitly, so both the assignments and the != comparisons compile to the same thing without the casts. The (int) casts on the write-back go the other way, decimal to int, and must stay because that conversion is explicit.

The three catch blocks call ex.StackTrace.ToString(). StackTrace is already a string, so the call does nothing useful. It can also hurt: if StackTrace is null, calling ToString on it throws inside the catch block. In the two places where the trace is joined to ex.Message with "\r\n", dropping the call means a null trace just adds nothing to the text and no longer throws. In the block that adds the message and the trace as separate items, the trace goes straight to listResults.Items.Add. Whether a null argument is accepted there depends on the list control's collection, which I'd like to check separately. It is no worse than today.

I'm keeping the change small on purpose. I could change how the version parts are typed or wrap the stack-trace handling in a helper, but the aim is only to remove redundant syntax without touching behaviour. The comment about attaching handlers only after the initial values load still holds, because the order of operations stays the same. Nothing else in the project needs to change for this. If the version properties turn out not to be int, or another numeric type that converts to decimal implicitly, the compiler will say so.

For tests, I'd pin down that the boxes show the values read by AssemblyInfoUtil, and that the write-back only happens when a box value differs from the stored part. I'd also check that an exception with a populated stack trace still produces the same message-plus-trace text in the results list.